Every test scene builds its "Globals" object by hand: it creates the object, adds an InputManager and attaches an AudioManager with the scene's clips. The same three steps are copied across the drop, eye, fling and menu tests. I want one shared way to set this up so the tests stay short and consistent.

Right now each DropTests setup creates a GameObject named "Globals", adds InputManager to it, and calls Host.Audio with the clip names for that scene. EyeTests, FlingTests and MenuTests repeat the same steps. MenuTests also puts a ServiceLocator on that object, and it does so before InputManager. If the setup of the globals ever changes, every copy has to be edited, and the copies can drift apart.

I'll add a Globals(params string[] clips) helper to Host, next to Audio, and have it return the GameObject. I'm not making it return the AudioManager the way Audio does, because MenuTests needs the object itself to attach ServiceLocator. That means ServiceLocator is now added after InputManager and AudioManager rather than first, and that order is probably harmless but still needs a look. A call with no clips should still work and give an empty clip list. The existing tests should then pass unchanged: clips resolve and play, and input works.